In the SIVRelatorios.Library tests, the UPDATE statements that set up scenario data are sent through the query helper `Consultar`, which is meant for reading. That makes the setup code misleading and ties it to read behaviour. Setup writes should go through the command helper, so scenarios reliably apply their data and read clearly.

The order-of-service scenario sets the contractor, driver, user, invoice and referral IDs on SIVPP_OrdensServico_View using `Consultar`. Other fixtures set up CIPP, certificates, photo parameters and contacts the same way. `Consultar` is probably a read helper that returns rows, so running an UPDATE through it depends on how it handles a statement with no result set. The test base already has `Executar`, which one test uses for a DROP TABLE, so that is the natural home for statements that change data. I could make `Consultar` tolerate non-queries, but that hides intent. I'll switch each UPDATE to `Executar` and leave the `Inserir` calls as they are.

The DROP TABLE in the read-failure test is a schema change, not the kind of data change done in setup. Dropping a shared table can leak into other tests. Pointing `Database.Connection` at an unreachable server forces the failure without touching the schema. I still need to check that the connection string is restored between tests. The existing tests should pin down that scenario data is actually applied and that a read failure comes back in the `Mensagem`.